The ads tests miss two behaviours. One is that a game with no stored ad network list falls back to the default network, "inmobi". The other is that dropping a test drive to pick another car removes the test-drive crate from the garage. Both should be pinned so regressions show up.

The interstitial test already runs a game past the tutorial with no reward offered. Nothing checks which ad network list is in place at that point. With nothing stored yet, the "AdNetworks" pref should hold the default, "inmobi". I assert that right after TestGame.PastTheTutorial(1, 10) and before any ads are driven. That way it pins down the fallback for an empty store, not a value a later step writes. The game code probably needs a look to make sure the default is written into PlayerPrefs on load, not only used in memory. Otherwise this assertion fails.

In the test-drive test, the warning about losing the test drive is checked, and then PlayerVault's "TestDrive" and MainMenu.hasTestDrive are checked after Continue. The crate object that marks the test drive is never checked. I assert that "TestDriveCrate(Clone)" exists while the warning shows and is gone after "click Continue" and five frames. The owning code may need to destroy the crate if it only clears the saved state. Finding it by its clone name ties the test to how it is instantiated, which is acceptable here.